The host's text dump of a running game says nothing about versus boards: they are only drawn, so a boss battle or battle match can't be checked from the text output. The dump should also give the match's mode and, for each occupied board, its avatar, player type, state, block count and modifiers. That makes boss-battle seating and avatar assignment verifiable.

At the moment the text dump ends the game section with the lives line and then walks the engine's root objects. The boards in GameView.Versus never reach the text. Boss battles are starting to seat players in their own slots, with their own hard-coded avatars and a slot offset. Because of that, I need to see which slot holds whom, what avatar it got, and whether the board has emptied or is still playing.

I'll read the match from GameView.Versus when both it and its Match exist. I print MatchSettings.ModeType first, then one line per simulation. The line gives the slot, the character index cast to AvatarType, the player type, SimulationState, NumberOfBlocks and the enabled modifiers. Slots whose player type is None are skipped, because boss battles can leave offset slots empty and listing them would only add noise. This needs the Players namespace imported for PlayerType. A test should set up a boss battle with an offset and pin that exactly the seated slots appear, each with the right avatar and player type, and that nothing is printed when there is no versus match.